In the debtor bank card business object, the iterator methods that return the measures taken on a card and the list of a debtor's card numbers never close the data reader they open. On the shared connection this can leave a reader open and block later commands. Each reader should be released once enumeration finishes or stops early.

Both iterator functions get a DAO bound to DB.g_Connection and wrap the command in a Using block. They then call cmd.ExecuteReader into a plain local and yield non-blank strings from column 0. The command is disposed but the reader never is. Many providers allow only one open reader per connection, so an undisposed reader probably makes the next ExecuteReader on g_Connection fail until the garbage collector reaches it. Because these are iterators, the caller controls their lifetime. If a consumer stops early, for example with First or Exit For, the code after the loop never runs, so a Close call placed after End While would not help.

Wrapping the reader in its own Using block, nested inside the command's Using, fixes this. The iterator's Dispose then runs the Finally blocks and closes the reader whether enumeration completes, is abandoned, or throws. The Try/Catch that wraps errors in BOException stays as it is. Other readers in the class probably need the same check. A useful test enumerates only the first item, then runs another query on the same connection and expects it to succeed.